The speed award on Hard is too generous. A 5:30 solve earns it because only whole minutes are compared, so anything up to 5:59 passes. The test expecting four awards at 5.5 minutes should expect three, so that the limit is exactly five minutes.

The awards code checks gameTime.Minutes <= RocketSpeed together with Hours == 0. Minutes is only the whole-minute component, so a time of 5:30 reads as 5 and passes. Its comment even says it passes up to 5:59. I am switching the check to TotalMinutes <= RocketSpeed. That makes the limit 5:00 exactly and also covers the hours case without a separate test, because TotalMinutes grows with hours. So a Hard solve at 5.5 minutes earns Camper, Know-How and Cubix' Brain only, and the test assertion drops from 4 to 3. The 7-second case should still yield 5.

The same batch fixes other off-by-one errors. The scramble chain produced chainCount + 1 turns and is now chainCount, so the Easy turn-count test drops its +1. GetRandomRotation never picked the last rotation type or the last layer. A max-ticks search also never updated tmp when it found a larger value. Tests should pin the boundary: exactly 5:00 passes, and 5:30 does not.